Right now any client can ask the server to spawn an item straight into any container, including other players' inventories or world containers. Only the host's own client should be able to spawn items anywhere. Other clients should only be able to spawn into the containers of their own body, the ones a pickup would fall back on, and any other spawn request should be refused. Separately, the tenth backup destination on an inventory action is ignored when the server falls back from a full destination. It should be honoured like the other nine.

On the server, TryPerformActionServer records the request in seenRequests and then passes it to ValidateAction. It treats any action whose sourceContainerId is SPECIALSOURCEID_SPAWN the same no matter which connection sent it, so there is no check of who is spawning or into what. The fallback path copies backDestContainerA through I into a nine-slot backupContainers array and tries each non-zero entry in turn. The action also has a backDestContainerJ, and that field is never read. So I grow the array to ten and copy J in with the others.

For the spawn rule, I want a gate that runs before ValidateAction and only on the server path. ValidateAction also runs with asClient, and the client prediction side has no need for a connection check, so I leave it alone. Non-spawn actions, and any request from conn.IsLocalClient, pass straight through. For any other spawn, I look for a P_PlayerInvController in P_PlayerInvController.all whose Owner is the connection. I don't keep a separate list of permitted containers. Instead I build a fresh InvAction, fill it with AddBackupDestinations, and use those ids as the player's own containers. That reuses the existing definition of "where a pickup falls back to", so the two cannot drift apart. Reading the ten backup fields needs a small helper so the list is written once.

Then there are the edge cases. The destContainerId must be one of the owned ids and must be positive. That positive check means a non-host spawn aimed at SPECIALDESTID_ANYOPEN (-1) is refused. Every backup id in the request must also be owned. Unused backup slots are 0, so I add 0 to the allowed set, or ordinary requests with empty slots would fail. When the gate refuses, I use a default validated result. Probably both sourceInfo and destInfo are then null, so nothing is applied and InvActionComplete reports false to the client. The debug log still prints, and the request still goes into seenRequests.

Tests should cover these cases. The host spawns into an arbitrary container and succeeds. A remote client spawns into one of its own backup containers and succeeds. A remote client targeting another player's or a world container gets a false completion. A request with an own destination but a foreign backup is rejected. Finally, a fallback that only finds room in the container named by backDestContainerJ now lands there.